In the shutdown path that stops the DHCP and HTTP servers, the local holding each server cast to IDisposable is named `idisposable`. That name reads like the interface type and is hard to scan. Give it a clear, conventional local name so the cleanup code reads naturally. Behaviour must not change.

The cleanup code handles sDHCP first. It unhooks `OnIcsMessage` from `myIcsMessageHandler`. Then it casts the server with `as IDisposable` into a local called `idisposable`, calls Dispose if the cast gives a non-null result, and nulls the field. The sHTTP branch runs only if the server is non-null and `IsRunning()`. It calls `Stop()` and then uses the same pattern with the same local name. The name just echoes the interface with a lowercase prefix, and it makes the null check and Dispose call harder to read than they need to be. I am renaming it to `disposable` in both blocks.

I considered switching to a null-conditional Dispose call or a pattern-matching `is` check. I am staying with the existing cast-and-check form so this stays a pure rename with identical semantics. Each local lives inside its own if-block, so reusing the same name in both is fine, as it already is. This matches the tidy-ups elsewhere in the project, such as naming the quote-trimming arrays `quotes`. No test is needed beyond confirming the code still compiles and both servers are still stopped and disposed.